The database log test writes a Pressure value of 20, and its Flow values are 1.5 and 2.5. A whole number, or one with a single short fraction, comes back unchanged even if a logged double is truncated or stored at reduced precision, so the test cannot catch that loss. I want it to prove that a realistic fractional reading is stored and read back exactly, on both PostgreSQL and MySQL.

The test builds a DBLog with Flow and Pressure entries. It logs two rows, selects them back and compares each one against DBDouble values using exact equality. Flow goes from 1.5 to 2.5 between the rows and Pressure stays at 20. Each of these values is exactly representable in binary with few significant digits. A single-precision column would return them unchanged, and so would a decimal with a small scale or an integer column holding the pressure. The test therefore passes whether or not the logged doubles keep their full precision.

I am replacing the Pressure value with 14.6959488, which is atmospheric pressure in psi. It has a fraction and nine significant digits, which is more than single precision holds. Truncation, rounding to a few decimals, or a narrow floating type would all make the exact comparison fail. Pressure is constant across both rows, so both expected rows need the new number. The Flow values and the timestamp check can stay as they are. The test takes the connection type as a parameter, so the same check covers PostgreSQL and MySQL. If either backend's column type or write path loses precision, I still need to check that code.